When a player tries to invite a friend while another invitation is already open, for example while that friend's own invite is still on screen, the game refuses to send it. Even so, it shows an "Invite Sent To … Waiting for reply!" loading overlay that stays over the refusal dialog. Only a real outgoing invite should show that overlay. Accepting an invite should also not fail when the friend selection screen is not open.

Right now `Invite` calls `SetLoading` with the "Invite Sent To" text before it checks `currentStatus`. When the status is not `GameStatus.eNone`, no invite goes out and the refusal path shows a dialog, but the overlay is already up. It claims we are waiting for a reply that will never come and covers the dialog. The cause is simply the order, so I'll call `SetLoading` only inside the `eNone` branch, next to the switch to `eInviteSent`. I won't add a separate step to hide the overlay on refusal, because then it would flash on and off for a request that never went out.

In the accept path, after the "Accept" message is sent, the code destroys the `UISelectFriends` object found through `FindObjectOfType`. If the player accepts from a screen where that list does not exist, this is probably a null dereference, so I'll guard it.

A test should open an incoming invitation, click the inviter, and check that the screen never contains "Invite Sent" while the incoming invite stays visible.